Pressing a troop or missile slot on the battle bar pops up its tooltip, which gets in the way while the player is trying to deploy. Pressing a slot should no longer show a tooltip. Letting go of a slot should keep handing its id to the release action exactly as it does now, so deployment still works.

Right now AttackItem keeps two callbacks. OnPress calls _tooltipAc on the press-down edge when one is set, and calls _releaseAc with _id on the release edge. The press-down path exists only to show the tooltip, so the simplest honest fix is to drop the tooltip callback from this class: the _tooltipAc field, AddTooltipAc, and the press-down branch. OnPress then only acts when isPressed is false and a release action is set. I could leave AddTooltipAc in place and just stop registering it, but that leaves dead wiring that someone will reconnect later. I'll also update the class summary so it no longer promises a tooltip.

Removing AddTooltipAc breaks any caller that registers one. The battle bar setup code probably does this, and it needs a look. The tooltip handler it passes may become unused there too. A test should check two things: pressing down fires nothing, and releasing calls the release action once with the slot's id. It should also confirm that releasing with no release action set does not throw.